The user-information report has three problems. Users without any role row are left out of it. A user with several role rows appears once per row, each time with the same role list but only one organisation. On Oracle the step can fail, because user and organisation ids come back as long values rather than int. Each user should appear exactly once, with all roles and the organisations they are granted in. Name lists must not use commas, because the record's fields are comma-separated, and should match the background collection's separator.

The collection builds records by joining the "user" table to the "role" table on FUSERID with an inner Join. A user with no role row never reaches the output, and a user with N role rows produces N records. In each of those records ROFNAME is rebuilt from every role row of the user, so it repeats identically. ORFNAME comes only from the single joined row's FORGID, so it varies. The keys and filters all read ids through Field<int> ("FUSERID", "FORGID", "FPKID", "FPRIMARYGROUP"). Where the database hands back a long, as Oracle does, that cast throws and the whole step fails.

I want one record per user, so I'm switching to a GroupJoin. The result selector then receives the user together with the collection of that user's role rows, and an empty collection stays a valid user. ROFNAME comes straight from that collection. ORFNAME comes from the org rows whose FORGID matches any of those role rows, so it lists each matching organisation once rather than one per role. I could keep Field<int> and add an Oracle branch, or cast to long everywhere. Comparing the values as strings is simpler and works whatever numeric type each provider returns, so I'll use that for the join keys, the org filter and the group lookup on FPRIMARYGROUP.

The separator matters as well. Each record is written as nine comma-separated fields ending in a pipe. A comma-joined list of role or organisation names therefore spills into extra fields and shifts everything after it. The background collection joins lists with "、", so I'll use that for ORFNAME, ROFNAME and GRFNAME. I'll also update the comment at the format string so it no longer says lists are comma-joined. The batching of every 10 records stays as it is, though batch counts will change now that duplicates disappear and role-less users appear.

Edge cases: a user with no roles should get empty ORFNAME and ROFNAME instead of vanishing. A null FPRIMARYGROUP becomes an empty string and simply matches no group. Two roles in the same organisation should yield that organisation's name once. A test should check these cases:
- A role-less user yields exactly one record with empty role and organisation fields.
- A user with two roles in two organisations yields one record listing both of each, joined with "、".
- Id columns typed as long as well as int produce the same output without throwing.
- Every record still has exactly nine fields.